Several forms call query helpers that the connection module does not offer. One needs a grid of branches with a tickable "update" column built from a query that selects a literal 0. Others need a parameterised non-query call that tells them something useful. Today the non-query helper reports only the inserted id, so an UPDATE or DELETE always comes back as 0. The forms need both working so they can compile and behave against the existing connection class.

Today `manipuladorParametros` runs `ExecuteNonQuery`, throws away the row count, and returns `LastInsertedId`. For any statement that inserts nothing, the caller gets 0 and can't tell "nothing matched" from "three rows updated". I'll keep the count from `ExecuteNonQuery` and return `LastInsertedId` when it is greater than 0, otherwise the row count. That keeps current insert callers unchanged and gives updates and deletes a meaningful result. The catch is that an insert into a table without an auto-increment now returns the row count (typically 1) instead of 0. Callers that compare against 0 probably still need a look.

For the check-box grid, the query selects `0 AS ACTUALIZAR`, which MySQL hands back as an integer, so the grid shows a text cell. A column's type can't be changed once the table holds rows. So I'll clone the schema from `DataTableParametros`, switch the named column to Boolean, and copy each row with that cell converted as `CInt(...) <> 0`. Then I'll call `AcceptChanges` so the rows start out unchanged. A NULL in that column would make `CInt` throw, and a missing column name throws too. Both are acceptable for a helper fed literal values. I'll write it as an extension on `ClassConexion` like the rest of the module.

The forms also have to move to `New ClassConexion()` calls and to `?p0`-style placeholders. A test should check four things: the Boolean column type, true for nonzero and false for zero, rows in the Unchanged state, and an UPDATE returning its affected count while an auto-increment insert returns the id.